In Enemy_Controller, the three enemy firing routines each aim their bullet with a local vector called D_P. The name says nothing about what it holds, so anyone reading or changing the aiming code has to work out that it is the direction from the bullet to the player. I want that local given a clear, descriptive name in all three places. Aiming behaviour, bullet tags, layers and flash timings must stay exactly as they are.

Each of the three firing routines works the same way. It sets up a spawned bullet (R_Bullet twice, P_Bullet once) with its damageValue, the "Enemy_Bullet" tag and layer 17. It then subtracts the bullet's position from Player.transform.position, normalizes the result and assigns it to the bullet's transform.forward. That vector lives in a local named D_P, which is unclear at a glance even though it is only ever the direction toward the player.

I'm renaming it to toPlayer in all three routines. The name matches the subtraction order (player minus bullet), and it keeps each routine's shape unchanged. I thought about pulling the repeated three lines into a shared helper or collapsing them into one expression, but that goes beyond a naming cleanup and would make the change harder to review. A plain rename of a method-local variable changes no behaviour and reaches nothing outside the method, so nothing else in the project needs to change. The Invoke calls stay untouched, and that matters because they find Kill_Flash, Kill_Flash_Boss and Kill_P_Flash by string name. The existing comment warns about exactly that.

The arithmetic stays identical, including the case where the bullet spawns on the player's position and the normalized vector is zero. A regression check only needs to confirm that bullets from all three routines still point at the player and that each muzzle flash still hides after 0.05 s.